The JSON serializer settings setup is hard to read. A comment points to a ticket reference that readers cannot follow, and the loop that registers custom creation converters uses cryptic names like `ccc` and `cc`. I want clearer, self-explanatory code that behaves exactly as it does today.

The method builds a JsonSerializerSettings object. It takes the formatting from the incoming settings and uses ERPJsonContractResolver for mixed casing. It then asks ERPJsonKnownTypes.GetJsonConverterTypes for every type deriving from CustomCreationConverter<> and instantiates each closed type through Activator.CreateInstance. Open generic types are skipped because they cannot be instantiated. The comment on the contract resolver cites an external ticket, which means nothing to someone reading the code. The loop variables `ccc` and `cc` force the reader to work out that they are a collection of converter types and one converter type.

I'll drop the ticket reference but keep the note that mixed casing is intended. I'll rename the collection to customCreationConverters and the loop variable to customCreationConverter. I'm not touching the ContainsGenericParameters check, the cast to JsonConverter, or the order in which converters are added, so behaviour stays identical. Both names are locals, so no other code needs to change. Existing serialization tests should still pass unchanged. If there isn't one, a test that asserts the custom creation converters show up in settings.Converters is worth adding.